The cheque layout editor has two problems after the first "Salvar". A field dropped into Talonario 1 is not saved: the editor acts as if nothing is on screen. And answering "Sí" to copy Talonario 1 into Talonario 2 does not make the field appear on Talonario 2, so a later "Salvar" does not store it there either. Both need to work so a user can build the stub layout in several passes.

Separately, the printed cheque stub should show the subcontractor's Social Security number. The default layout the tests build should include that field, and printing should show it.

The cheque tests build the layout that "Configuración Default" followed by "Salvar" in ConfigCkComp would leave. DisenoCheque inserts one ckconf row per field: top, left, field name and dondeVa. Today the Talonario 1 rows (dondeVa 2) hold the subcontractor name, the cheque number and the payment total, but not "Seg Soc Subcontratado". I want that field at 75/300 on the stub, between the cheque number at 55 and the total at 100, so it does not collide. The live print test, which already checks "ANA RUIZ SOTO" and "1,125.45", should then also find "581-20-4377" in the PDF text. That is the subcontractor's number, and it proves the field is actually rendered. Whether printing already resolves that field name is something I still need to check in the print path.

The bigger issue is the editor's state after the first save. The second save reports "No hay nada en pantalla" even though a label was just dropped on PanelTal1. Copying Talonario 1 to Talonario 2 also leaves the copied labels invisible. My guess is that the save and copy logic reads label visibility, or some "is placed" state, that the first save or the panel switch fails to refresh. Hidden panels then look empty. Labels copied into a panel that is not shown keep Visible false, so save skips them. I will confirm this in ConfigCkComp before fixing it.

For the test, the form has to be a real shown instance, opened the way the launcher opens it. I set Variables.cuy to 0, call Show, and pump events. That way visibility on hidden panels behaves as on screen; an unshown form would report every label as not visible and hide the bug. The sequence is: ub1 (default), ub5 (save), rb2 to select Talonario 1, drop "Departamento--------" at x 40, y 120, then ub5 again. The helper reads ckTPos and ckLPos as "top,left", so I expect "120,40" for dondeVa 2. I also expect nothing for dondeVa 3 yet, which shows the first save did not leak into Talonario 2. No "No hay nada en pantalla" message should appear.

Next the test selects rb3 and presses ub9, the "Sí" copy. The Departamento label in lbTal2 must now be Visible. A further ub5 must produce "Su configuracion de cheques fue salvada" and store "120,40" under dondeVa 3. The Contestador wraps both saves so any dialog text is captured rather than blocking the run. Checking the message and the stored row together ensures the test fails if the save silently skips the copied field.

Edge cases to keep in mind: the dropped field must not go to both talonarios at once, and the copy must not duplicate rows when saved twice. Adding the SSN row to DisenoCheque also changes the layout every other cheque test starts from. Any test that counts ckconf rows or compares a full layout will need a look. The form is closed at the end so later tests start clean.